Every call to a sound effect or character voice in the game passes the same literal value, 555, as an extra argument. In this file that covers PlayYay, PlayLookForwardTo, the three lid-open sounds and the two bomb-swipe sounds. The number means nothing at the call site, and every new call has to remember to copy it. Sounds should play exactly as they do today, but callers should not have to supply this magic value. It is repeated across many gameplay and tutorial scripts, so the cleanup should cover the whole project consistently.

Right now this swipe-zone class sends 555f into each sound call. It does this in three places. The first is the bomb grow step, where PlayYay runs for the upper and lower Bomberjack flags. The second is the random lid-open choice, where Random.Range(0, 3) picks one of PlayLidOpen1, PlayLidOpen2 or PlayLidOpen3. The third is the swipe handler, which plays PlaySwipeBomb1 when direction is -1, PlaySwipeBomb2 when it is 1, and then PlayLookForwardTo for the side that matches direction. Other scripts show the same pattern: CFLogic, CTCookie, SPPlayer and TutorialModule. Some of them pass the integer 555 instead of 555f. So the value is clearly not tuned per call. It is a constant that every caller happens to repeat.

I want the float parameter on the play methods to go away or become optional, so a caller writes only what matters: which sound, and for the voice player, which character flag. I could keep the parameter and give it a named default instead. But nothing anywhere passes a different value, so offering the parameter only invites new callers to keep filling it in. I still need to check what the parameter does inside SoundEffectSource, SoundEffectPlayer and CharacterVoicePlayer. It might be a priority, a cooldown or a volume. Whatever it is, that code has to apply the same value internally so that playback does not change.

Call sites are the main risk. Every caller of these methods has to lose the argument at the same time, or the build breaks. That includes the files I know about and others that change alongside them. If I make the parameter optional instead of removing it, a missed call still compiles and quietly keeps 555. That is harmless, but it leaves the clutter behind. I also need to look for any place that passes something other than 555, because that would mean real variation I must not flatten. Logic near the sound calls is untouched: the direction checks, the three-way random choice, and the upper/lower character selection.

A test should confirm that each play method, called without the extra argument, ends up with the same internal value that 555 produced before. It should also confirm that the voice methods still pick the correct character for the flag they receive.